The main form's code is full of misspelled identifiers: refresPgm and refresDateTime, buttonEqSeeek and its click handler, changeEquFileToExixting, and the telNumSIm field on the equipment class. Generic designer names like button1 also remain. These names make the code hard to search and read, and they spread into other files that use them. The names should be spelled correctly and consistently throughout the project, with no change in behaviour. Equipment data should still load from and save to the same Excel columns, and every button should keep working as it does now.

Right now the form's refresh routine ends by calling refresPgm and refresDateTime. The equipment helpers (the one that fills the controls from an EquipoCR800, setEquipFromCtrls, clrEquip and copyEquip) all read or write e.telNumSIm. The seek button is buttonEqSeeek with a handler named buttonEqSeeek_Click. The "use an existing file" path calls changeEquFileToExixting. None of this is broken at runtime. It is only misspelling, and because the names are copied around, every new use repeats the typo. progFname and ctrlsFname also declare a local, assign the concatenated path to it and then return it. That adds nothing, so I'll return the expression directly. The resulting path strings, progFolder plus "\\PRG_" plus uid, with "_RCC" appended for controls, stay byte-for-byte the same.

A rename is only safe if every reference moves with it. Because this is C#, the compiler catches most misses. telNumSIm is a public field of EquipoCR800 and is also used by the Excel load and save code on column 9, so that file has to change too. The field name is not part of the spreadsheet format, so existing files keep loading. buttonEqSeeek, buttonFotaCancell, button1 and button4 are fields declared in the designer partial. Renaming a field there also means updating the designer initialisation code, and the Click event wiring must point at the renamed handlers, such as buttonEqSeek_Click. That wiring is the one place a miss would still compile if a stale handler were left behind while the button silently lost its event, so it needs careful checking. The same applies to button1_Click becoming a descriptive handler name. While I'm in these files I'll also fix nearby typos like makeCmedByp, and give the RTC parsing locals names that match what they hold.

I'm choosing plain renames over adding compatibility aliases or [Obsolete] wrappers. Nothing outside the solution consumes these members, so a clean rename is simpler and leaves no dead names behind. I also need to check any resx or designer serialization that keys off control names, because renamed controls could lose their stored properties.

For verification, the build must succeed with no references to the old spellings. A quick manual pass should confirm the seek, FOTA cancel, control load and load-template buttons still fire. I also want a round-trip test of the equipment list through Excel to show that the SIM phone number still reads from and writes to column 9. It should also check that progFname and ctrlsFname produce the same paths as before for a sample uid.